Choosing a mesh or keyframe file in the main window's open dialogs records the folder and bare file name from the process's current directory. That only works if the dialog changes the current directory, and the path is only stripped for a hard-coded backslash. Tests that set fields directly, and other platforms, get wrong folders and names. The folder and bare name should come from the chosen file itself.

Right now the mesh dialog handler sets strStartDirectory from Directory.GetCurrentDirectory(). It builds strEndName by removing that directory plus a literal "\" from strNifStart. The keyframe handler builds strKeyName the same way. This relies on a side effect: the open dialog moving the current directory to the picked file's folder. When the current directory is something else, for example after a test harness sets it to the test folder, or if the dialog doesn't change it, the folder is wrong. The replace then matches nothing, so the "bare" name keeps its full path. The hard-coded backslash also makes this separator-specific. I'll take the folder from Path.GetDirectoryName of the chosen file name and strip it with Path.DirectorySeparatorChar. Path.GetFileName would be neater, but keeping the Replace form matches the list and folder converters, which get the same separator fix. The list converter has the same current-directory habit, and both converters hard-code the backslash: the list converter's lbxDirectory entry and the keyframes.kf lookups in both need changing too.

Edge cases: a file at a drive root, where GetDirectoryName already ends in a separator, so the doubled-separator replace probably won't strip it. It's worth a look. Tests should set fields the way the dialogs do, then press Convert. They should check that the renamed mesh lands in the new folder with its keyframes, and that the folder and list converts put each mesh where expected.